When every purchased minigame is in the recent-play history, picking a random minigame throws because the filtered list is empty. This happens, for example, after playing two levels in a row with only two purchased. Pressing Next should still give a minigame, and it should be one other than the one just played.

Right now GetRandomMinigame takes the purchased items from MinigameItems and removes everything in _recentlyPlayedMinigames. The single-item case is bypassed. Otherwise it indexes into the result. The Math.Max guard only keeps the upper bound for Random.Range at least 1. If nothing purchased is left outside the recent history, it still reads index 0 of an empty array and throws. With a small purchased set, for instance two items that are both recent, that is a normal path, not a corner.

My fix is to retry once when the first filter leaves nothing. The retry excludes only the last entry of _recentlyPlayedMinigames, using Skip(Count - 1). That keeps "don't repeat the one just played" and drops the wider history rule. I prefer this to falling back to every purchased item, which could repeat the same game right away. It is also simpler than trimming the history. If only one item is purchased but several are configured, both filters can still come up empty. The comment should state the remaining requirement: some purchased item other than the last must exist. A test should play through three Next clicks and check that each new minigame differs from the one before.